The test server helper cannot be started more than once per test. If a test, or the client-test helper that starts the server for each client run, calls Start repeatedly, the update server is recreated every time. Repeated starts on one test server should work, and a disposed server should be able to start again cleanly.

Right now Start only picks a free port when none is set yet. Even so, it builds a new UpdateServer on this.Folder and this.Port on every call and overwrites m_Server without disposing the old one. The new client tests call m_Server.Start(m_Controller) inside RunClient, and a test probably runs the client more than once. So a second call would try to bind a port the first server still holds, or it would leak that server. Dispose releases m_Server but leaves the reference in place, so a later Start could not tell whether a live server exists.

I make Start create the server only when m_Server is null. It still refreshes the controller's ServerUrl and saves the settings each time. Dispose sets the field to null after disposing. I prefer this to disposing and recreating on each Start, because the port stays stable and the server keeps serving from the same folder. Files added with AddFile between runs should probably still be served, but that needs a look. A test should call Start twice and check the client still reaches the server. It should also dispose, start again, and check the server answers.